Two problems show up when reading query results. First, when a query returns two columns with the same name, such as a join that selects "Id" from both tables, the first column's values are silently overwritten by the later one, or rows end up in the wrong column. Every returned column should be kept and filled correctly. Second, nullable Guid properties (Guid?) are not filled from their string values the way plain Guid properties are. They should be.

The constructor stores each column in the Columns dictionary keyed by its name from GetName. A repeated name silently replaces the earlier SqlColumn. The code that adds later rows looks each column up by record.GetName(idx), so every value for a duplicated name lands in whichever column survived. I want to keep every column. When a name is already taken I will store the column under a numbered key: the name, an underscore and a counter, increased until the key is free. The SqlColumn still keeps its real name. Because names are no longer unique keys, later rows should find their column by its ordinal, using SqlColumn.Index, instead of by name. This still relies on every row having the same columns as the first. A linear First per field is fine for typical column counts. Any code that looks columns up by their plain name will only find the first duplicate, and I should check those callers.

The Guid check compares prop.PropertyType directly, so a Guid? property skips the TryParse branch and reaches Convert.ChangeType, which cannot build a Guid from a string. Comparing the nullable-unwrapped type (underlyingType, or the property type itself when not nullable) fixes this. Tests should cover a two-column duplicate-name result across several rows, and a Guid? property with both a valid string and a null value.